When extended network diagnostics run against several servers and one server's diagnostic task fails, the whole run is lost. No per-server reports are saved, and the failure just lands in a generic error path. The failure of one server should be recorded in the log with its message, and the reports from the servers that succeeded should still be collected and saved.

Right now the diagnostic tasks run together, and Task.WaitAll is wrapped in a try that swallows OperationCanceledException and AggregateException. The loop that follows reads allTasks[i].Result for each task. A faulted task rethrows when its Result is read, so control jumps to the outer catch. Everything built so far in values[0] and values[1] is abandoned, along with any server that comes after the bad one. I could catch around each Result read, but checking IsFaulted before touching Result is clearer and avoids the throw altogether. For a faulted task I append a timestamped line to values[0], built from the localized "Message_Error_Ocurred_While_Extended_Network_Diagnostics" text and Exception.InnerException.Message, then continue. The task's Exception is an AggregateException, so the inner exception holds the real cause. I update the comment above WaitAll to match.

One edge case still needs a look. A cancelled task is not faulted, and reading its Result still throws, so cancellation keeps its current path. Separately, the helper that runs a command through a Process never disposes it, so I give it a using declaration. A test should fault one of several tasks and check two things: the error line appears in the log, and the other servers' route reports are still present in values[1].